The Ice King boss's basic-attack code in MobIceKingSkillHandler uses confusing local names. The aim vector is called `fireDirz`, where the trailing "z" means nothing. The value that picks which projectile placeholder to fire from is called `weaponRepeat`, which suggests a repeat count rather than an index. This makes the alternating-hand attack logic harder to read and maintain. Rename these locals so they say what they hold, with no change to aiming, spawning or the alternating behaviour.

Both attack methods do the same thing. Each takes the vector from a placeholder projectile's position to `mobMover.TargetToLookAt`, zeroes its y so the shot stays horizontal, and writes the normalized result as `Direction` on the handler for `basicAttacks.availableObjects[0]`. Then it spawns from that placeholder. The first method always fires from placeholder 1. The second picks placeholder 0 or 1 from `basicAttackOrder`, decrements `numberOfAttacks`, and flips `basicAttackOrder` after spawning. The names are the only problem. `fireDirz` reads like a z component, not a full direction. `weaponRepeat` is an array index into `placeholderProjectiles`, not a repeat count.

I'll rename `fireDirz` to `fireDir` in both methods and `weaponRepeat` to `placeholderIndex`. The if/else that sets the index could be folded into a ternary, and the initial assignment of 0 is redundant. I'm leaving that structure alone so the change stays a pure rename with nothing else to review. The existing comments already describe the aim and pooling assumptions, and they still hold. Because the variables are locals, no other file depends on them, so nothing outside these two methods needs updating.

No behaviour should change. If there are play-mode tests for the boss, they should still show the same thing as before. The flattened, normalized direction is assigned to the next pooled object. The second method alternates between placeholder 0 and 1 on successive calls, and `numberOfAttacks` drops by one per shot. A compile plus the existing tests should be enough.